Two things in the crabbing game lack test coverage. The shop should charge for and deliver a basket only up to what the vessel can hold. The current test orders a small basket, so it never reaches that limit. The tablet's crew screen should let a player drag a crewman onto an assignment such as crab sorting, but no test shows that this works. A scripted drag should also behave the way a real pointer does: if one handler throws, the error is reported and the run is not cut short.

The shop test runs a new career. It adds 5 buoys at $50 and 2 pots at $500 to the basket, buys it, and then checks the money and item differences between the two probes. Five buoys is well under capacity, so the test cannot tell the shop clamping to the vessel from the shop handing over whatever was ordered. According to the vessel, it holds 20 buoys. I will order 25 and expect a charge of 20 × 50 plus 2 × 500. I will assert the buoy counts as an absolute pair, 0 before and 20 after, instead of a difference, because that also pins down that a new career starts with no buoys and that exactly the limit arrives. The pot assertion keeps its difference form. I am also renaming the test so its name states the limit behaviour.

For the crew screen I want a test that hires one crewman through the recruitment office, closes the office, presses ManageCrew, and then drags CrewmanCard onto CREW/CRABS_SORTING. The probe reads the single crewman in Crew. It also reads the crab‑sorting entry from OtherAssignmentsManagement's _Assignments, a field whose leading underscore is unclear but which is the one that holds the assignments. Before the drag the assigned crewman must be null. After the drag it must be the same instance as the hired crewman. Reference identity is stricter than matching by name.

Dragging goes through the host's Execute, which calls each handler on the nearest object up from the target that has any. At present an exception from one handler escapes the loop. That skips the handlers that follow and probably aborts the scripted run, which is not how the real event system behaves. The real one most likely logs the exception and carries on. So I will wrap each handler call and pass any failure to Debug.LogException. I could let it propagate, since that makes failures loud. But then a single faulty handler would hide the effects of the others and end a script in a way no player would ever see, and the logged exception still shows where things went wrong.

I still need to check that the drag script command supports a slash‑separated target path like CREW/CRABS_SORTING.